The number formatter that adds thousands separators mishandles negative values: it counts the leading minus sign as a digit, so "-123" comes out as "-,123" and "-123456" as "-,123,456". Negative amounts should format like positive ones, e.g. "-123,456".

Today the formatter uses iPoint, the length of the fractional part including the dot, and then inserts up to four commas. Each insertion is placed by counting back from the end of the string. Each one is guarded only by whether the string is longer than iPoint plus 3, 7, 11 or 15. A leading "-" adds one to the length. So when the integer part's digit count is an exact multiple of three, the guard passes once too often and a comma lands right after the sign.

The simplest fix that keeps this structure is to note whether the input starts with "-" and add that one character to every length check. The insert positions can stay as they are, because they count from the end and the sign sits at the front. I am handling only a leading minus, not "+" or surrounding spaces. A test should cover "-123", "-123456" and "-1234567", a negative value with decimals such as "-1234.5", and positive values, which must not change.